Across the game code, zero vectors are written in several different ways: new Vector3(0, 0, 0), new Vector3(0.0f, 0.0f, 0.0f), and an empty new Vector3(). This makes origin positions and stopped velocities harder to read at a glance. They should all be written one consistent, clearly named way, with behaviour left exactly as it is.

In this file, the constructor and the code that swaps in the BlackHole both build a location at the origin with new Vector3(0, 0, 0) and then center a 30-radius UWB_PrimitiveCircle on it. getBoundingSphere returns a fixed radius-100 sphere whose center is built the same way. Elsewhere the same zero vector appears as float literals, and in updateAIShip as a parameterless constructor. All of these mean "origin" or "no velocity", but the reader has to check each one. XNA's Vector3.Zero states the intent directly and yields the same value, so I'm switching to it rather than adding a local helper or constant.

Vector3 is a struct, so Vector3.Zero returns a copy. Assigning it to mVelocity or vel and then changing those fields cannot affect the shared value. The result should be identical everywhere, including new Vector3() in updateAIShip, which already defaults to zero. I'm only touching all-zero constructions. Non-zero vectors such as the scale or the translation at 200 stay as they are. For tests, the circle center and the bounding sphere center should still be at the origin with the same radii, and ship velocities should still start at zero and be zeroed when a ship is pinned in a corner.